The state tax source rows classify payroll receipts and lodging invoices by the kind of document they come from, payroll or lodging, not by the state tax they feed. Everywhere else, including the row keys ("ISH-I", "ISH-E") and the warnings ("precarga ISN"), these rows are described by the tax: ISN for payroll tax and ISH for lodging tax. I want the row kind to name the state tax it belongs to, so that grouping, filtering and labels agree with the rest of the state tax preload. Every payroll-derived and lodging-derived row should keep its current content and only change its classification.

The builder walks the month's documents. For each payroll receipt it emits one row per perception (key prefix "N-P") and one per other payment ("N-O"). When a receipt has neither, it emits a single "N-SIN-DESGLOSE" placeholder so the receipt stays visible. All of these rows are tagged StateTaxKind.Nomina. For emitted income and credit notes of type "I" or "E" it emits one lodging row keyed "ISH-I" or "ISH-E" and tags it StateTaxKind.Hospedaje. The result is sorted by Kind, then date, then UUID, then key.

The problem is that the kind names the source document, while the consumers of these rows think in terms of the state tax. The ISH keys already use the tax acronym, and the placeholder warning already says "XML incompleto para precarga ISN". A kind called Nomina also reads ambiguously next to the separate payroll preload concept "NOMINA", which the period capture's IsXml switch handles. Naming the kinds Isn and Ish makes each row say which tax return it supports.

I could leave the enum alone and translate Nomina and Hospedaje to ISN and ISH wherever they are shown. That would leave two vocabularies for the same thing, and every new consumer would need the mapping again. Renaming the members at the source is simpler, and the compiler will point out every place that still uses the old names. So all four row constructions here switch to StateTaxKind.Isn for the three payroll rows and StateTaxKind.Ish for the lodging row. Nothing else in those rows changes: the ids, concepts, amounts, base rules, notes and warnings stay as they are.

Edge cases come from things that depend on the enum beyond the compiler. The final OrderBy(x=>x.Kind) sorts by the enum's underlying value. If the member order or explicit values change in the rename, payroll rows and lodging rows could swap places in the output. I need to keep the declaration order, or accept and document the new order. If the kind is serialized by name anywhere, such as saved captures, exports or UI strings, stored "Nomina" or "Hospedaje" values would stop parsing. That probably needs a look, and it may need a tolerant read or a migration. Any switch or dictionary keyed on the kind elsewhere also needs updating.

Beyond the enum declaration itself, I should search for every other reference to the old member names: views, report writers, filters and tests. Test expectations that assert on the kind or on its string form will need new values as well.

Tests should pin down a few cases. A payroll receipt with perceptions and other payments yields only Isn rows with the "N-P" and "N-O" keys. A receipt without either yields one Isn placeholder with the incomplete-XML warning. Type "I" and "E" documents yield Ish rows with "ISH-I" and "ISH-E". One case with both kinds in the same month should check that the sorted order is the intended one, so that a later reordering of the enum is caught.